When a blacklist is applied, the encounter's healing total and each combatant's healing percentage count only effective heals and leave out damage shields. Shield-heavy healers look under-credited. Filtered encounters should count shields as healing, matching how healing is shown elsewhere.

Right now the filter clones the encounter and drops blacklisted combatants and their timeline events. It then sets TotalHealing to the sum of EffHealed over the remaining combatants, and sets each combatant's HealedPct to EffHealed divided by that total. DamageShield is ignored in both places. A shield healer's share therefore comes out lower than it should, and the filtered numbers probably don't line up with the unfiltered view. I'll add DamageShield to both the total and each combatant's share so the two stay consistent. If I changed only one of them, the percentages would no longer sum to 100.

OverHealPct still uses OverHeal over Healed, which has nothing to do with shields, so I leave it alone. The TotalHealing > 0 guard still covers the case where nobody heals or shields. I'll check whether the unfiltered encounter computes its total the same way. A test should have one combatant with only shields and one with only heals, and check that TotalHealing includes both and that the HealedPct values add up to 100.